The time-response plot goes wrong in two ways. When the control is resized, only the vertical positions of the plotted curve are redone, so the curve no longer spans the new width. And once data has been set, handing the plot a longer series fails, because it keeps using the space sized for the first series. Resizing should keep the curve fitted to the control, and data of any length should plot correctly.

Today the size-dependent setup recomputes the label points in pixelImpulseData. It then calls SetYData with the stored timeResponseDataY, since Y pixels depend on Height. Nothing redoes the X pixels, which SetXData maps against Width-1, so after a width change the curve keeps its old horizontal extent. Both SetXData and SetYData also allocate pixelData only when it is null. A later series with more points therefore runs past the end of the array, and a shorter one leaves stale trailing points to be drawn.

To fix this, the resize path should also call SetXData when timeResponseDataX is set. Both setters should allocate a fresh array whenever pixelData.Length differs from the number of points, not only on first use. Matching the length exactly, rather than only growing, keeps the array the same size as the data, so drawing never picks up leftovers. A fresh array drops the other coordinate, so X and Y are expected to be set with the same length; the usual order is X then Y. At resize both stored series already match pixelData in length, so nothing is reallocated there. The frequency plot has the same pattern and needs the same treatment.

A test should fill a TimePlot with two samples and widen it, then check that the X pixels reach the new right edge. It should then feed three samples and check all three points.